When a slice element in an animation model XML file leaves out one of its optional child nodes (for example Pivot or TextureStep), loading goes wrong. The slice's later values, such as the texture coordinates or the default offset, are not picked up even when they are present. Each optional node should be read on its own terms, so that one missing node does not spoil the values read after it.

Right now the constructor passes the same forward-only XmlReader to AnimModelXML.readVector2f five times in a row: for Pivot, TextureTopLeft, TextureBottomRight, TextureStep and the default offset keyword. I still need to confirm how readVector2f searches, but it probably advances the reader until it finds the named element. If that element is absent, the reader probably runs past the end of the slice, and every later lookup starts from a spent position and fails or returns defaults. Order matters as well: a node that appears earlier than the code expects would be skipped in the same way.

My fix is to read the slice's subtree once into an XmlNode with a throwaway XmlDocument. Each lookup then gets its own XmlNodeReader over that node, so every search starts at the beginning of the slice. I prefer this to reordering the calls, which would still break whenever a node is missing. The ZPriority and DefaultRotation attributes are read before ReadNode, so they are not affected. ReadNode leaves the outer reader positioned after the slice, and the caller's loop probably needs a check that it does not then skip the next sibling.

A test should load a slice that has no Pivot node and assert that TextureTopLeft, TextureBottomRight, TextureStep and the offset still come out right. A second slice should have all nodes present in a different order and still parse every value.